Several UI tests each build their own Windows Forms timer to deal with a modal form that the code under test opens. The bridge, validation, report and activation tests all repeat the same loop with slightly different intervals, filters and shutdown. Only the message-box and file-dialog handling in `Messaggi` is shared. I want one common way for any test to run an action while answering whatever modal window it opens, so each test states only how it reacts to its own form.

Today `Messaggi` creates a 50 ms timer. On each tick it walks a snapshot of the visible `Application.OpenForms`. It reads and closes `MessageBoxForm` instances and fills in the file name and clicks Open on a `DialogForm`. Then it runs the action inside the `Using`, so the timer is disposed once the action returns. The tests for `FrmNuovoPonte`, `FrmVal`, `FrmRtfRep` and `FrmPW` copy that structure by hand, each with its own interval (100, 100, 50 and 200 ms). The report and activation tests also skip the `Visible` filter. The mechanism is the same in every case: the modal loop keeps pumping messages, so the timer still fires while `PerformClick` or the call blocks.

I'll split `Messaggi` into a general `Rispondi(azione, risposta)` that owns the timer, the visible-form snapshot and the `Using`. `Messaggi` keeps only its `Select Case` as the callback and still returns `testi`. I prefer this over a type-specific helper such as one that takes a generic form type. Some callers need to react to more than one kind of window, and `Messaggi` handles two. A plain `Action(Of Form)` covers all of them, and each test's callback filters with `TypeOf` and exits early. That filter matters because the helper hands over every visible form, including the test's own `FrmPonti`, `FrmRis`, `FrmSelRel` and their MDI parents. The `ToList` snapshot lets a callback close a form during iteration. The interval becomes 50 ms everywhere.

The four tests change to call the helper. The `PerformClick` actions can be passed with `AddressOf`. The report and activation tests now only see visible forms. Their modal windows are probably visible whenever they can be answered, but the activation flow needs a look. The existing assertions stay as they are and are the check: the bridge descriptions, the validation error ranges, the PDF text, and the `avviato`/`demo` values. Any test that still calls `Messaggi` should behave exactly as before.